When the viewer launches its updater, it looks for UpdaterV2.exe in whatever the current working directory is. It should instead find the updater beside the program itself. The updater should also run in the program's own folder, so the update lands in the right place even when the viewer was started from elsewhere.

Right now the update path calls Process.Start with a path built from Environment.CurrentDirectory plus "UpdaterV2.exe". The child process also inherits whatever working directory the viewer happens to have. The current directory is not the install folder when the viewer is started through a shortcut with a different "start in" folder, from a command line elsewhere, or after a dialog has moved it. In those cases the start either fails or runs an updater that works on the wrong folder. The surrounding try/catch then keeps the program open.

I'll build the path from Application.StartupPath. I'll pass a ProcessStartInfo with WorkingDirectory set to the same folder, because the updater resolves its target from its own current directory. The updater tests set Environment.CurrentDirectory to the program folder for exactly that reason. The arguments, /programm and /version, stay as they are, and so does the Application.Exit afterwards. A test should pin down that the updater is found and runs against the program folder even when the caller's current directory differs.